When the Bluetooth dongle check or the wireless monitor start fails, the SS1 stack object is left behind. A failed Initialize or an exception while creating SS1BluetoothCOMAPIClass keeps a live COM reference, so a later StopServer can act on a session that never started. The WMI queries that read the adapter's manufacturer and hardware IDs are also never disposed. Every one of these paths, success or failure, should release what it created and hold no stack object afterwards.

Right now the two Win32_PNPEntity queries (Service='SS1BTUSB') create a ManagementObjectSearcher, enumerate searcher.Get() and drop everything. The searcher, the returned collection and each ManagementObject all wrap COM/WMI resources and go to the finalizer instead of being freed promptly. In the dongle check, a failed Initialize or a throw from the SS1BluetoothCOMAPIClass constructor only logs "Error creating SS1BluetoothCOMAPIClass". Nothing releases the object. StartWirelessMonitor's failure paths just set _ssCommon to null, which drops our field but leaves the COM reference alive.

StopServer already calls Marshal.FinalReleaseComObject on _ssCommon inside a try/catch that ignores failures. I'm pulling that into a ReleaseSS1Stack helper so the monitor's failure paths, StopServer and the dongle check all release the same way. In the dongle check I'm calling it from a finally, not from each failure branch, so a throw anywhere in the block is covered too. Because the helper ignores a failed release (no object, or not a COM object), calling it where nothing was created is harmless. The check's existing success-path release still needs a look, so the stack isn't released twice in a way that matters.

For WMI I'm wrapping the searcher and the collection in using, and disposing each queryObj inside the loop. That keeps the loop bodies unchanged.

The test should pin the failed-check case. After NotFound and DeviceHealthy being false, calling StopServer must not end a session, which I check by the alert folder not being created.